The interactive-tool tests in this test class each repeat the same setup. Every one of them builds a SnapDefParam with the DejaVu Sans font at size 12 and hands it to the control's GisEnvironment so the snap text has a font. Each also declares its own local helper for a left-button mouse event, and the circle test has a slightly different one that fixes y at 10. I'd like this setup to be written once and shared by the tests. That way a new tool test stays short, and a change to the font or the event shape happens in one place. Test behaviour must stay the same.

Four tests in this class set up the same way inside InShownForm: the line, circle, Bezier and rectangle tool tests. Each one creates a SnapDefParam with FontFamilyName "DejaVu Sans" and FontSize 12. It then asserts that c.GisEnvironment.SetSnapParam accepts it, and only after that builds its tool. Only the circle test explains why, in a comment saying the snap text's font comes from the control's environment, which the kernel would fill. Three of the tests also declare a local function At(x, y) that returns a left-button MouseEventArgs with one click and zero delta. The circle test instead declares Left(x), which is the same thing with y fixed at 10.

This duplication is a maintenance problem rather than a bug. Each new tool test copies the setup, and the explanatory comment exists in only one copy. If the font ever needs to change, for example because the test host lacks DejaVu Sans, there are four places to edit.

My plan is to add two private static helpers next to the existing Field<T> helper. The first is a method that takes the MapControl and asserts that SetSnapParam succeeds with the same SnapDefParam. I'll move the circle test's comment onto it as a summary, so the reason is recorded once. I'll keep the Assert.True inside the helper so a rejected parameter still fails the test at the same point. The second helper is a static At(int x, int y) with the same MouseButtons.Left, 1, x, y, 0 arguments the local functions use.

I considered putting the snap setup inside InShownForm itself. That would hide a precondition that only the drawing tools need, and other tests that use InShownForm don't want it. Calling a named helper keeps the dependency visible in each test. For the mouse helper, I'll drop Left(x) in favour of At. Left(10) becomes At(10, 10) and Left(20) becomes At(20, 10), which produce identical events because Left always used y = 10. The circle test's separate right-button event stays a local variable, since it is used several times and is not a left click.

One thing to check is name clashes. A local function named At inside a lambda would shadow a static member named At. So I must remove every local At declaration, or the class-level helper just goes unused in those tests. I also need to confirm that MouseEventArgs and MouseButtons resolve at class scope. They already do, because the lambdas use them and the file's usings apply everywhere. The SnapDefParam type is referred to by its full name RalteTec.GeoMap.EditUtility.SnapDefParam, and I'll keep that form inside the helper.

No production code changes, so no new test is needed. The existing four tests are the check. They should still pass with the same assertions: the line tool still reports TotalLength, the circle tool still finishes only on the right click after its centre and drops the circle on Escape, the Bezier tool still keeps clicked points apart from the cursor, and the rectangle tool still behaves as before. If they pass without any change to their expectations, the refactor preserved behaviour.